Three problems in the TTS component. When TtsSetText returns a non-zero code, the logged message says only that text generation failed and drops the return code, so failures are hard to diagnose. The median filter on recent rates sorts the ring buffer in place, so later writes land at positions that no longer match the ring's order and the smoothing drifts. Starting lip sync also overwrites the speed field with a shifted value, so the value set through setParam is lost. I want the error code logged, a correct median, and speed left untouched.

Today the TtsSetText failure branch builds strMes with the return code and then never uses it; TError.Log gets only the fixed Japanese text. The fix is to pass strMes as a format argument after that text. The message stays the same, and the code is now appended so the log says why generation failed.

The rate smoothing keeps five samples in calpis_st and advances calpis_tt as a write cursor that wraps at calpis_num. After each write it bubble-sorts calpis_st in place and reads the middle entry as the median. Because the sort reorders the ring itself, the next write at calpis_tt overwrites whatever sorted value now sits there, not the oldest sample. The median then stops being a median of the last five readings. The simplest correct fix is to clone calpis_st into a local array, sort the clone, and take sorted[calpis_num/2]. The ring keeps its order and the cursor logic is untouched. With five entries the clone costs almost nothing. The zero guard that bumps sokuhyo to 1 stays as it is. A test should push a known sequence through the ring and check that each median equals the median of the last five values pushed, including after calpis_tt wraps.

For timing, the start routine clamps Speed to 0..1 and then assigns speed = Speed - 1 and timer = speed. The lip-sync loop later resets timer = speed at each cycle. That works only because speed was overwritten, so the field no longer holds what setParam stored, and anything that reads it afterwards probably sees the shifted, clamped value. I'll set timer = Speed - 1 directly in the start routine and leave speed alone. In the loop the reset then has to rebuild the same offset, so it becomes Mathf.Clamp01(speed) - 1. This keeps the timer at -1..0, a delay of up to 1 s. I'm assuming setParam writes speed and that Speed there reads from it. That needs a look, because if Speed is a separate value, clamping speed in the loop could differ from what the start routine used. The comments on both sites need to say that the field keeps its original value.

Edge cases: speed above 1 or below 0 must still give a timer in -1..0 on both the first cycle and later ones, which Clamp01 guarantees. Tests should check that speed reads back unchanged after a lip-sync run starts. They should also check that the cycle reset timer equals the first timer for values inside, below and above 0..1.